The object names in the generated menu UI do not read well where they show up, mainly in the screen dumps that UI tests check against, such as "text CoinsText: 500". Several names carry redundant suffixes or clumsy wording. The coin, soul and energy counters should be called Coins, Souls and Energy. The side buttons should be Settings, Quests and Achievements. Their notification dots should say "New", not "RedDot". The close buttons on the achievements and quests banners should be "Back", and the quests title should read "daily quests". The tests that check these strings must stay in step with the new names.

This builder creates the menu hierarchy in code. It calls helpers like B.Text, B.Image, B.Button, SideButton and Ui, and each helper takes a name string as its first argument. That name becomes the object's identity in the test screen dump, where lines look like "text CoinsText: 500". The top bar builds CoinsHandler, SoulsHandler and an EnergyHolder with EnergyHandler. Their text children are named CoinsText, SoulsText and EnergyText. A Text type prefix is already printed, so the "Text" suffix just repeats it. Likewise "SettingsButton", "QuestsButton" and "AchievementsButton" add a word that the dump's type prefix probably already gives. "QuestsRedDot" and "AchievementsRedDot" describe how the marker looks, not what it means.

The fix is only a matter of renaming these string literals. I will not rename the C# fields or handler classes. The fields coinsText, soulsText, energyText, questRedButton and redButton, and the components CoinsHandler, SoulsHandler and EnergyHandler, stay as they are. Only the object names change, so no behaviour shifts and component wiring is untouched. The only visible text change is the quests title, which goes from "quests" to "daily quests". That is the one place where displayed content, rather than a name, changes.

There are some edge cases. EnergyTimer keeps its name, so the test expecting "text EnergyTimer: 04:5" still holds. The particle names CoinsEffect, SoulsEffect and EnergyEffect also stay the same. The new names must not clash with others under the same parent, or a "click X" command could hit the wrong object. "Coins", "Souls" and "Energy" are plain words. There is already an "EnergyButton", and buttons like "BuyEnergyCoins" that tests click. I need to make sure no other text or button is named exactly Coins, Souls or Energy, because a test lookup might then resolve ambiguously. How the test harness matches names needs a look. If it matches by prefix or substring, a short name like "Energy" could collide with "EnergyTimer" or "EnergyButton". "AchievementsBack" and "QuestsBack" replace the Close names, and any test that clicks AchievementsClose or QuestsClose must be updated. The same goes for clicks on SettingsButton, QuestsButton or AchievementsButton.

Other things must change too. Every test assertion that uses the old strings has to move to the new ones. That includes the checks on "text CoinsText", "text SoulsText" and "text EnergyText", which become "text Coins", "text Souls" and "text Energy". Tests that click side buttons or the banner close buttons need the same treatment. Any code that looks objects up by name at runtime, rather than through the assigned fields, would also break. I should search for the old literals across the project.

The tests should pin down the new dump format, for example "text Coins: 500" and "text Energy: 5". They should also keep the negative check that the coin count has not yet reached 600 partway through the animation. They should confirm that the "text EnergyTimer" output is unchanged. A check that "daily quests" appears when the quests banner is open would cover the one real text change.